The legacy fax print-schedule model uses the fax printing-schedule model as a utility class. It calls that model's static helpers to find bindings in its view and to attach validation rules to them. This ties two unrelated data models together. Finding a view's bindings and adding rules is general view plumbing, and other data models (the analog fax setup, for one) need it too. It should live somewhere shared and neutral, and the schedule's validation should behave exactly as before.

Today SetupDataBinding in this legacy print-schedule model calls PrintingScheduleDataModel.FindBinding three times. Each call looks up, under the view element, the binding whose path ends with "Sunday", "StoreTimeStartString" or "PrintTimeStartString" on an element whose DataContext is this model or mCurrentPrintSchedule. It then calls PrintingScheduleDataModel.AddRule to attach a LegacyEventDaysRule to the Sunday checkbox binding. FindBinding walks the visual tree recursively, checks the local bindings of each element whose DataContext is one of the given data contexts, and returns null when nothing matches. The logic is fine. It just sits in the wrong class, and once it moves into a framework-level static class, ViewBindingHelper, the calls here have to follow it.

I'm keeping the signatures identical so the move changes no behaviour. The null cases stay as they are: FindHost still gets a possibly null binding, and DummyWinFormHostEnabled still turns on when either time picker host is missing. The rule is still added only when mCurrentPrintSchedule is non-null. I should check how AddRule treats a null binding, since the Sunday checkbox might not be found. PrintingScheduleDataModel also has to call the helper itself and drop its copies, along with its now-unused System.Windows.Media import. Any other callers of the old statics need a search. A test should build a small view tree and confirm that the same bindings are found and the legacy days rule is attached.